Reading and writing level AI files leaves file handles open: the reader and writers are never disposed, so a file can stay locked after a read or save, and written output may not be fully flushed. Files should be released as soon as each operation finishes, and reads should not need write access.

Right now `Read` builds a `BinaryReader` over a `FileStream` opened with only `FileMode.Open`, which defaults to read-write access. It never disposes it, so the handle stays open until a finalizer runs. `WriteAsV8` and `WriteAsV10` do the same with a `BinaryWriter` over a `FileMode.Create` stream. Whether they call `Close` later in the method still needs a look. If an exception is thrown while writing the header or the nodes, nothing is closed. That means the file stays locked, a partial file can be left behind, and a second save or a read of the same path can fail. A read-only file, or one another tool holds open for reading, can't be opened at all, even though we only read it.

I'll use C# `using` declarations so each reader or writer is disposed at the end of its method. That is less nesting than block-form `using`. I'll pass `FileAccess.Read` when reading. The same pattern goes into the other graph, cross-table and chunked-file readers and writers. A test should read a file marked read-only and then open it again right after, check that written files can be reopened at once and are complete, and confirm a second `WriteAsV10` to the same path succeeds.